Settings.Current is loaded lazily on first access. Both the UI thread and the notification engine thread read it, and nothing guards the load. If the two threads arrive together, each can build its own Settings object and get a different ClientId or lose changes. The settings should load once and be shared by all threads.

Today the Current getter checks whether _Current is null. If it is, the getter deserializes SettingsFile, or creates a new Settings when the file is missing or unreadable, and then returns _Current. Nothing stops two threads from both seeing null. Each then loads and assigns its own instance, and the two callers can end up holding different objects. That matters most for a freshly generated ClientId, or when one thread changes settings on an instance the other has already replaced. The comment on the property even calls it unlocked.

I'll add a private static readonly lock object and put the whole null check, the load and the return inside a lock on it. I considered a double-checked fast path or Lazy<T>. A plain lock is the smallest change and keeps the existing fallback behaviour exactly as it is. The cost is small, because the expensive part only happens once. The doc comment needs rewording to say the load is locked. A test should call Current from several threads at once and assert that all of them get the same instance.